After pressing "拾取" in the array-copy dialog, the canvas should take the click that picks the gaps. Today the dialog only hides, which probably leaves the canvas not reliably open to input. Picking should end the dialog cleanly so the click gets through and the dialog comes back with the gaps.

In the btnPick handler, the dialog calls _cbMouse, which hands gap picking to the canvas, and then calls Hide(). Hiding a dialog that was probably shown modally is an unclear way to end it. Depending on how it was shown, the owner may stay disabled or the modal loop may not end the way the caller expects, so the canvas view may not be enabled for the click that SetXY relies on. Setting DialogResult to Cancel ends the dialog through the normal path. The caller sees a cancel, so nothing is added to the page, and the canvas is free again. Closing the form outright is another option, but setting the result keeps the same cancel outcome as the other ways of leaving the dialog. _cbMouse still runs first, so pick mode is armed before the dialog goes away.

The file header should say that the pick ends the dialog rather than hiding it. A test should press btnPick, check that the canvas view is enabled afterwards, and then click the canvas. It should check that the click brings the dialog back with gaps taken from the point clicked, measured against the first item's bound.